The toggle switch in rounded_label is drawn too large and runs past the control's edge. Its rounded background should match Ctrl_Bouton_Taille at its computed position, and a test should prevent an offset rectangle from growing again.

rounded_label computes the switch's top-left corner x, y from the control size and Ctrl_Bouton_Taille. It then builds the rounded background as RoundedRectangleF(x + tb.Width + 1, y + tb.Height + 1, radius, x, y). Read as right and bottom edges, those first two arguments look reasonable. But the constructor takes them as width and height, with the position last. So the shape's size grows by the offset, and the farther right the switch sits, the bigger and more off-control it becomes.

I fix this at the call site by passing tb.Width + 1 and tb.Height + 1. I leave RoundedRectangleF unchanged because other callers probably rely on its width/height meaning. The test pins that meaning directly. A 100×40 rectangle with radius 10, placed at 50, 20, should have path bounds of about 50, 20, 149, 59. I round the float bounds before comparing so tiny arc drift doesn't break the test. It needs System.Linq for the Select. I also dispose the path after taking the bounds.